The Employees report test throws instead of failing cleanly when a row's UserName or LastName column is DBNull. The lookup for the "reporttester" row should skip rows with missing values, so the test only fails if that employee is really absent.

The assertion scans the DataRowViews in the report's DataView until one matches. For each row it calls CStr on r("UserName"), and on r("LastName") only when the UserName matches. If any employee row, even one unrelated to the test, has DBNull in UserName, CStr raises an InvalidCastException inside the predicate. That surfaces as an error rather than a clean Assert.Contains failure, and it makes the test depend on what other data sits in the Employees table.

I will reverse the comparison to "reporttester".Equals(r("UserName")) and "Tester".Equals(r("LastName")). String.Equals(Object) returns False for DBNull or Nothing, so no cast is needed. I prefer this over adding IsDBNull guards because it stays on one line and keeps the same intent. It is also probably stricter: it only matches when the column value is actually a String with that exact, case-sensitive content. The count and table-name checks around it stay as they are.